The NZPIM4 export writes an inspection's start date using the current machine culture's date separator. On a German or similar system this gives "12.03.2024" rather than "12/03/2024". The exported date should always be day/month/year with slashes, whatever the locale, so files stay valid.

At present DateStarted is built by formatting INS_StartDate with the pattern "dd/MM/yyyy" and no format provider. In .NET, "/" in a custom date pattern is the culture's date separator placeholder, not a literal slash. The existing comment even notes this. So the output changes with the thread culture: a dot in de-DE, a dash in some others. The neighbouring InspectedLength line already goes through an invariant-culture helper, which shows that this export is meant to be culture-independent.

I'll pass CultureInfo.InvariantCulture to ToString. That keeps the pattern readable and fixes the separator as "/". Escaping the slash as '/' in the pattern would also work, but it leaves the call tied to the current culture in other respects. I'll drop the now-misleading comment and check that System.Globalization is imported. A null INS_StartDate still gives null through the null-conditional. A test should run the export under a culture such as de-DE and assert "12/03/2024".